The client's TLS connection currently accepts whatever certificate the server presents and authenticates against a placeholder name, "host". It should authenticate against the command server's actual name, "SSLCommandServer", and accept the connection only when the certificate checks out cleanly.

Right now the client wraps the TCP stream in an SslStream and calls AuthenticateAsClient with the literal "host". ValidateServerCertificate then returns true unconditionally, so the name mismatch that "host" almost certainly causes is never noticed. Once the callback starts honouring sslPolicyErrors, that placeholder would fail the name check every time. So both things must change together: the target name has to become "SSLCommandServer", which I expect to match the name on the server's certificate. That still needs confirming against how the certificate is issued.

In the callback I return sslPolicyErrors == SslPolicyErrors.None. I prefer this over masking out individual flags, because any name mismatch, chain problem or missing certificate should refuse the connection. An edge case is a self-signed server certificate. It only passes if it is trusted on the client machine, so deployment may need that step. If the check fails, AuthenticateAsClient throws before the read thread starts. I should make sure the surrounding error handling reports that clearly. A test should show that a correctly named, trusted certificate connects, and that a mismatched or untrusted one is rejected.